Message boxes misbehave in three ways. When a box needs a Cancel button, such as the custom-button box that should offer Cancel plus a labelled button, Cancel is not reliably shown. Fullscreen color overlays stay suppressed after a box closes. And if a result callback opens another message box, the new box loses its callback, parameter and custom button settings. Each of these should just work.

In the routine that positions the Cancel button, the null check is on m_btnCancel, but NGUITools.SetActive is called on m_btnOK.gameObject. Cancel is moved into place but never activated, so it only shows if something else has already turned it on. The custom-button variant needs Cancel beside its labelled button, so this needs fixing. Separately, when the hide timer m_fshowdeltatime reaches zero and the object is deactivated, nothing clears HutongGames.PlayMaker.Actions.DrawFullscreenColor.sForceDisable. I will reset it to false there. It is probably set to true when the box opens, and I still need to check that.

The larger issue is re-entrancy in _ReturnCallBack. It calls m_kReturnTypeCallBack first and then nulls the callback and m_objParam and empties m_strCustomButtonFunction and m_strCustomButtonText. A callback that opens a follow-up box on this same instance sets fresh state, which is then wiped straight away. I will clear the custom strings up front, copy the callback and parameter into locals, null the fields, and only then invoke. A test should chain a second box from inside a first box's callback and check that its callback, parameter and custom button survive.